The base-rotation code in craneBaseControls is hard to follow. A throwaway variable `a` copies `HorizontalMovement`, the working angle has the meaningless name `angle3`, and `GetJoyStick` uses a redundant `base.` qualifier. Please clean this up so the rotation logic reads clearly for whoever maintains it next. The crane base must turn exactly as it does now, with no change in behaviour.

In the rotation step, `a` is declared as 0 and then immediately set to `HorizontalMovement`. It is then used in the increment and in both wrap conditions. Nothing writes to it in between, so every use of `a` can read `HorizontalMovement` directly. `angle3` holds the base's local Y Euler angle plus `HorizontalMovement * speed`. It gets clamped to 359.99 when it goes below 0 while moving negative, and reset to 0 when it goes above 360 while moving positive. It then feeds `Quaternion.Euler` along with the current X and Z. I'll rename it `baseAngle` so it says what it holds. In `GetJoyStick`, `base.gameObject` and `gameObject` reach the same inherited property, because the class does not override it. I'll drop the qualifier.

I'm keeping this a pure rename and inline. The wrap logic is quirky, since it compares strictly against 0 and 360 and snaps to a fixed value instead of wrapping properly, but changing it would alter behaviour, so it stays as it is. The one thing to watch is that `HorizontalMovement` must not change during this block. If it is a property with side effects, reading it several times could matter, so that needs a check. A test should hold the stick at full left and full right across the 0/360 boundary and confirm the resulting local rotation is unchanged.